The export window's step buttons have no click handlers that wire them to the existing export routines. Step F should run the label export, and the other step buttons should run their matching routines. Until that is done the buttons do nothing or the window fails to build. Several files in this partial class also carry using directives for namespaces that are unused or no longer resolve, and these need to go.

ExportWindow2 is a partial class spread over many files. The work for each step already lives in public methods such as ExportLabels, ExportLabelSheets, GenerateDocuments, GenerateExport and ExportSelectedItem. What is missing is the RoutedEventArgs handlers that the markup's click events expect. In this file I add OnStepFClicked, which calls ExportLabels. The sibling step handlers (E, G, H, I, J) and OnTreeMenu5Click go in the files that hold their routines, so each handler sits beside the method it calls. A single dispatch method would also work, but it would tie every partial file together for no benefit.

I also drop the DiagramDesigner.Helpers and DiagramDesigner.Properties usings here. That is probably safe because nothing left in this file seems to use them, but I still need a build to confirm it. A test or smoke check should confirm two things: the window loads with all handler names resolving, and clicking step F reaches ExportLabels.